Startup of the client's base assets stops early when one derivative has no usable chain. Later derivatives are skipped without notice. Separately, an exception during login or connection escapes and takes the client down. Both should log and carry on: skip only the bad derivative, and recover from connection failures.

In AceBase.InitBaseAssets the loop goes through derivatives. When an asset is null, not a chain, empty, or has no Content, it logs "no chain" and then returns. One bad entry therefore ends initialization for every derivative that comes after it, which looks like an oversight. The warning already says the problem is per symbol, so the right handling is to continue to the next item. I still need to check what happens after the loop. Code that previously ran only when every derivative was valid will now also run on a partial set, and it should cope with that.

In the two connection paths, the catch blocks log through AceLogger.WriteException and rethrow. The caller probably doesn't handle that well. The failure path right below already deals with a null or "!error!" login result. I'll replace the rethrow with SetNeedReinit() and a return, so the reconnect/reinit cycle recovers. I won't add a second recovery path.

Tests should check two things. First, a bad derivative in the middle still lets the later ones initialize. Second, a thrown login or connect exception leaves the client flagged for reinit and not connected.